The Dal helper class that records the analysis click and looks up a part's audio URL has a cryptic name, JJ, which says nothing about its job. Give it a descriptive name and keep this control's audio download and click reporting working.

This control uses the helper in two places. QMp3File reports a click through JJ.analysisClick with the part's Cid, passing 1 when TP is 2 and 0 otherwise. The worker-thread path calls JJ.GetMp3Url for the Tag's Cid and stores mp3.Data.ToString() in Mp3Url before invoking InvokeMp4Download. Once the class is renamed in Dal, both calls must point at the new name or the control will not build.

I am choosing a clean rename over a thin JJ alias that forwards to the new class. An alias would leave two names for the same thing, and the cryptic one would linger. The calls keep their arguments, the TP == 2 mapping and the Tag handling exactly as they are, so behaviour should not change. The main form's Gui also calls analysisClick and needs the same update, and I still need to search the project for any other JJ references. A build catches most of this. A Dal test that checks GetMp3Url returns a usable URL for a known cid would help, if the test stubs can serve one.